The DrawButton overloads that compute a label's vertical centring vector store it under a misleading name. In this file it is called textPosition, even though a comment says it is passed on as the text origin and not as a position. In a sibling file it is called ImportanteVector. Both names hide what the value does and invite misuse, especially where textPosition is also a parameter name. Please give the value a name that says what it is, consistently across both files, with no change in what gets drawn.

In both of the other DrawButton overloads here, the local textPosition holds (0, half the measured text height) from Fonts.HudFont. It is handed to the private DrawButton in the parameter slot named textOrigin. The actual text position travels separately as shadedTextPosition. So the local's name contradicts both the comment above it and the parameter that receives it. Worse, the private overload has its own parameter called textPosition, which means something else. A reader tracing the call could easily swap the two Vector2 arguments and get no compiler complaint.

I'm renaming the local to textOrigin in both overloads and at both call sites. That way argument and parameter names line up. The other file gets the same treatment: ImportanteVector becomes textOrigin there too. Where that file already has a local called textPosition, the name already means the real position and does not collide. I'm not restructuring anything, because the computation, argument order and scales stay the same. The fixed 1.0f and Hud.Pulsate(gameTime) scales, and the existing comments, are untouched. This is purely a rename of locals, so nothing outside these methods should reference them, though a quick project-wide search is worth doing. A test would only need to confirm that the button and label still render at the same place and scale as before. Comparing the vectors passed to the private DrawButton for a known string would pin that down.